In this join-field test setup, the variable holding the `extra` table's `report_date` field is called `extraPeriod`. The column is a date, it mirrors `reportDate` on the `report` side, and the other `extra` field is called `extraCode`. The name suggests a different concept from what it holds. It should be named so the paired join fields read symmetrically, with no change in behaviour.

The setup builds four key fields with the `Field` helper. `reportCode` and `reportDate` come from `report`, and `extraCode` and `extraPeriod` come from `extra`. The last one is built from the `report_date` column with type code `F91996D`, the same as `reportDate`. All four are registered through `context.JoinField.AddRange`. They are then paired in `TableRefJoinField` as code-to-code and date-to-date. The "Period" wording is the only thing that breaks the naming pattern. A reader checking the second join pair could wonder whether a period field is meant to match a date, which it isn't.

I'll rename the local to `extraDate` everywhere it appears: its declaration, the `AddRange` argument list, and the `RightFieldId` of the second `EtlTableRelationshipJoinField`. The column name, type code and field order stay exactly as they are. The inserted data, the saved relationship and any assertions that follow should therefore be unaffected. Because the variable is local, the rename cannot reach outside this method. No new test is needed. The existing test still needs to build and pass with the same join result.